Shooting a collectable bottle in the world does nothing useful today. It should count as taken: it breaks and disappears, stays gone, and gives the player a whisky. It should also count toward the "find item" mission that asks the player to shoot such bottles.

ColliderCollectable already has ToDestroy(time), which starts the WaitingToDestroy coroutine and turns off the normal particle. There is no entry point for a bullet hit, though. So the shooting code has nothing to call. Nothing marks the collectable's realtime data as destroyed, nothing grants goods, and the mission never hears about it. I'll add one public method on the collectable that the player's shooting path can call. That keeps the persistence, reward and mission notification together in one place rather than spreading them through the gun code. The method sets CollectableLoader's realtime data destroy flag, adds one WHISKY through MissionCtrl.AddPlayerGoods, and dispatches Mission_HitCollectableBottle, with the collectable ID, to the mission entity.

There are two edge cases. First, a second bullet landing while the break is still playing. I'll treat a boxCollider that exists but is disabled as already handled and return early. Whether ToDestroy or the coroutine actually disables that collider still needs a look, or repeat rewards slip through. Second, no GameCtrl instance or no mission entity. In that case I skip the message but still give the reward. Other changes are needed too. The shooting raycast must reach this object, and PlayerGunMask probably needs checking for the collectable's layer. The mission side must handle the new message type. A test should check that the reward and the message each happen exactly once per bottle, even when it is shot repeatedly.